Replaying a park level with a slower time overwrites the saved star rating, so a player who earned three stars can drop to one. The best rating should be kept. The game-over check also runs when it should not, and it should only fire when boolCheck is set.

Right now, when a park level finishes, the timer2 branches write a fixed value into PlayerPrefs under "p_" plus Level_Park.selectedLeveL_park. They write 2 when timer2 is above 6 and 1 otherwise. That value replaces whatever was stored before, so a weaker replay erases a better earlier result. I want each of those writes to store the larger of the new rating and the stored one, using Mathf.Max with PlayerPrefs.GetInt. The default of 0 for a level never played keeps first-time results correct. The stars shown on screen should still match the current run, so I leave the stars activation as it is. The top-rating branch probably needs no guard, but I'll still check it.

In the same per-frame block, GameOver is called right after FinishControl and LevelFinish with no condition. I'm gating it on boolCheck so it only runs when that flag is set. I'm making the same change in Career_menu to keep the two consistent. The test should replay several runs in a row, for example one star, then two, then three, then a slow run again. It should check that the saved value stays at the best earned so far while the star object for the current run is active.